When a download has to host its own coroutine, it creates a throwaway GameObject and tries to add a bare MonoBehaviour to it. Unity refuses this, so the coroutine never starts and the download never runs. Downloads that need their own coroutine host should actually work.

In the download path, I create a GameObject named "[Toolbox.Download.Proxy]" and call AddComponent<MonoBehaviour>() on it, then StartCoroutine on the result. Unity will not add the abstract-in-practice MonoBehaviour base class as a component. The call gives no usable component, so StartCoroutine on it fails and DownloadCoroutine is never driven. The host GameObject is probably left behind as well, since the coroutine is what destroys it.

The fix is a private sealed empty subclass of MonoBehaviour nested in the class, added in place of the base type. The variable stays typed as MonoBehaviour, so nothing else changes. The coroutine surrogate has the same AddComponent<MonoBehaviour> problem and gets the same treatment. Reusing that surrogate here would be tempting, but it is not DontDestroyOnLoad, so a scene load could destroy it mid-download. A per-download host keeps its lifetime tied to the download. A test should check that a proxy-hosted download starts, reaches its callback, and destroys its GameObject.